The scene-building code defines the same small helpers several times: making a parented child object, a button whose click calls a method with an optional argument, and a set of blank sprites. The overworld scene, navigation, the session windows and the combat HUD each keep their own copy, with slightly different signatures. Each helper should live in one shared place so every builder creates objects and wires clicks the same way.

Today OverworldParts has child, label, button, a public listen that adds a persistent listener with or without an argument, and sprites. Navigation keeps private child and button copies. OverworldScene keeps a public child and a private image. CombatHud has its own blanks and bar. SessionWindows calls OverworldScene.child and passes the window GameObject to button where OverworldParts.button takes a Transform. I want one persistent-click wiring call, Ui.on, with sprites and bar in Ui next to it. OverworldParts.button will use Ui.on, and listen and sprites will leave OverworldParts. OverworldScene, Navigation and SessionWindows import OverworldParts statically and drop their copies, and CombatHud takes sprites and bar from Ui, so SessionWindows passes window.transform and the button's target and method directly.

The argument check must stay "not null", not "truthy". CloseButton passes false, so a boxed false must still reach the overload that takes an argument. A null argument must take the no-argument overload. Navigation's old button added the Image before the Button, and the shared one adds them the other way round. I should check nothing relies on that order. The point helper in OverworldScene sets position after parenting, so child must parent without resetting world position. A test should pin down a false argument, a null argument, and the child's position staying as set.